Three things in the admin area need fixing. First, every approved department account gets the same fixed password "12345". Each department should instead get its own password, which it can only learn through the Forget Password mail sent to its secondary address. Second, profile photos are saved under whatever file name the browser sends, and any file type is accepted. Photos should be stored under a name the server picks, and non-image uploads should not become the photo. Third, an admin's comment should be credited to the admin no matter which commenter id the form sends.

Today the admin tests lean on the old behaviour. The approval test logs in as the new department with "12345" and expects to land on /Department_Panel. The discard test checks that the same login bounces to "/". The comment test sends id1 "1", which happens to be the admin. The profile test uploads a file with a unique name and then looks for that exact name on the profile page and under /Data/. Every one of these stops meaning anything once departments get generated passwords and photos get server-chosen names.

For approval, I assert both sides. Logging in with "12345" must now return "/". Logging in with the password read from the Forget Password mail must reach /Department_Panel. I get that password through Site.MailedPassword. It posts to /Home/ForgetPassword with the "second." secondary email and pulls "Your Password is …" out of the mail log. That follows the route a real department would take, rather than reaching into the database. For a discarded request, "12345 fails" now proves nothing, because that password fails for every account. A sharper check is that Forget Password answers "Invalid Email" for that address, which shows no account was created at all.

For comments, I send id1 "99" and keep the existing assertions. The redirect to /Admin_Panel/PostCommentAdmin/2, the text on the page and the notification count then only pass if the server takes the author from the logged-in admin and ignores the form field. For the photo, I can no longer predict the stored name. So I wrap the multipart post and the page fetch in a small local function and call it twice. The first call uploads "admin.png", reads the stored name from the "Photo: …png</p>" text on the profile page, and checks that /Data/ serves it with 200 OK. The city assertion stays as it was. The second call uploads "admin.html" and expects "Photo: </p>", meaning a non-image leaves the photo empty.

Other tests need the same treatment. NewDepartment should return the email together with the mailed password, so that the delete-request test logs in with the real password. MailArrived needs a predicate overload so it can wait on a regex. The citizen registration test should check that two uploads with the same name end up stored under different names. The server-side work behind all of these still needs to be done in the controllers.